Several document utilities misbehave. Layer lists label every external-reference layer with the parent drawing's file name, so layers with the same name in different xrefs collapse into one row. Turning a vector sheet without a main drawing to black and white crashes instead of only whitening the background. Rendering part of a drawing to an image leaves the document's background permanently white. Exploding loops forever on an insert that explodes to nothing. A duplicate made without a destination comes back with actions frozen and undo off. Each should behave sensibly.

In AddXRefLayers each referenced document's layers go to AddLayer with a suffix built from System.IO.Path.GetFileName(aDoc.FileName), which is the parent's file name, not xdoc's. The comment there even says so, but it is wrong: a layer "W" in two different xrefs gets the same description twice, and since AddLayer skips duplicate descriptions the second one disappears. The fix is to take the name from xdoc.FileName and keep the empty suffix when xdoc is aDoc itself. The recursive call stays as it is, because the duplicate check still stops nested visits from adding repeat rows. The comment needs to be corrected too. A test should attach two saved files that each hold a layer "W" and expect "W (XREF <name>)" for each file.

In the black-and-white path (probably SetToBW), when DrngOfSheetIsVector() holds, the code calls doc.MainDrawing().Block.ToDocument() directly. A sheet with no main drawing returns null there and the call throws. The next line already checks vectDoc for null. So I only need to read MainDrawing() into a local and carry null through to that check, and the background still turns white. A plain new document calling SetToBW should end with a white background and no exception.

The routine that renders a box of the drawing into a JPEG sets aDoc.Palette.Background to White before RenderToGraphics and never puts it back. It already saves and restores the ColorPalette of the render, so I'll do the same with the background: capture it next to the assignment and restore it right after the palette is restored, before the graphics are disposed. The other code paths in that method probably need a look to confirm that none of them return between those points.

The explode loop keeps going while any non-deleted vdInsert has Block.Entities.Count > 0. That count includes deleted entities, so a block holding only a deleted line looks non-empty. Exploding it yields nothing and the insert may stay, so each pass finds it again and the loop never ends. I could try to detect whether CmdExplode really removed the figure, but errors per figure are swallowed on purpose and its effects are opaque. A simpler rule is to remember every figure already handed to CmdExplode and not queue it again. The loop then ends once all remaining inserts have been tried. A linear Contains on that list is fine for the sizes involved. The test builds such a block, runs Explode on a task with a timeout, and checks that the insert is still there and not deleted.

DuplicateDocument with a null destination creates its own document, and probably pushes FreezeActions and disables undo while it loads. Nothing undoes that afterwards, so the caller gets a document that is frozen and has undo off. After LoadFromMemory I'll pop the freeze stack and the undo enable, but only when DestinationDoc is null, because a caller-supplied document was never pushed here. I still need to confirm that the earlier push happens under the same condition, or the stacks will unbalance. The test should expect the same length as the source, UndoHistory.Enable true and FreezeActions false.

Each fix is local to this file. The only shared concern is keeping the push/pop pairs balanced and keeping the xref and explode comments accurate.